Automatic rotation in the Adjust menu does nothing for photos whose EXIF block is stored in big-endian (Motorola) byte order. Such files, tagged "turn a quarter clockwise", stay sideways. They should rotate exactly as little-endian files do, since many cameras write EXIF in big-endian order.

`AutoRotate` reads property 274, the EXIF orientation, with `BitConverter.ToUInt16(..., 0)`, which decodes in the machine's byte order, little-endian on usual hardware. When the file's EXIF is big-endian, the two value bytes seem to arrive in the file's own order: 0 then 6. That decodes as 0x0600, which matches no `Case`, so `turn` stays `RotateNoneFlipNone` and nothing happens. The Intel-order file in the current test hides this.

I could detect the byte order and swap the bytes, but the property item does not give the file's byte order directly, and the value is always between 1 and 8, so it fits in one byte. Whichever byte is nonzero is the value. Taking `value(0) Or value(1)` handles both orders in one expression and leaves little-endian files as they are, because their high byte is 0. If a value array is shorter than two bytes, the indexing throws, and that stays inside the existing `Try`, probably meaning no rotation.

For the test, I'll rewrite the injected APP1 block in big-endian form: an `MM` header, 42 and the IFD offset in Motorola order, and tag 0x0112 with type 3, count 1 and value 6 in its low-order position. `RotateAuto` should then still satisfy the existing assertions.